Several world-map handlers (the rest button, the resting loop, the teleport button) declare a throwaway `bool YES=true` and compare flags against it, e.g. `themap.map_allows_for_sp_regen==YES` or `breakitoff_r==(YES)`. The fight-start code copies the same list element into two temporaries just to read one tile. Comparing a bool to a bool named YES obscures what the conditions test and makes the rest and autosave logic harder to review. I want these spots to read as plain boolean conditions, with rest, teleport, autosave and fight-start behaviour exactly as it is now.

Right now `RestBtn_clicked`, `resting` and `TeleportBtn_clicked` each start with a local `bool YES=true` that never changes. It is only ever the right-hand side of `==`: for the mana-regeneration check (`map_allows_for_sp_regen`, `can_this_player_overcome_manarecoveryblock()`), for whether HP or SP is still recoverable when the BOTH option is offered, for `is_this_outdoor_map` in the daily stop tick, for `breakitoff_r` at the end of a rest tick, and for `autosave_eachmap` before a same-map teleport. In `grow_fightlabel_then_call_fight` the loop over `fightlocation_tiles` copies element `ttt` into `deter`, tests its tile, copies the same element again into `deter2`, and reads `set` from one copy and `tile` straight from the list.

Nothing here is a behaviour bug. The need is readability. `x==YES` for a bool `x` gives exactly `x`, so every one of these comparisons can become the bare operand. The copies in the fight loop add nothing, because both read the same index, so reading `.tile` and `.set` straight from `fightlocation_tiles[ttt]` gives the same values. The loop still lets the last entry whose tile is not -1 win, and it still passes (-1,-1) when there is none.

I could keep a helper constant or replace the non-short-circuit `&` with `&&` at the same time, but I will not. Changing `&` to `&&` would stop evaluating `can_this_player_overcome_manarecoveryblock()` on some paths. That is probably harmless, but it is a real semantic change, and this pass should stay purely mechanical. I also leave the `else` branch that sets `SP_restricted_rbc` alone, because it already tests the flags bare and with `!`.

The edge I have to read carefully is the stop-tick condition, `party.totalgametime%280==267 & themap.is_this_outdoor_map || party.totalgametime%280==141 & !themap.is_this_outdoor_map`. With `==YES` gone, `==` still binds tighter than `&`, and `&` still binds tighter than `||`. So it still reads as (outdoor and tick 267) or (indoor and tick 141), which is what the comment above it says. In the autosave check, `autosave_eachmap & party.currentmap!=58` keeps its grouping the same way, so map 58 stays exempt. For `breakitoff_r`, the extra parentheses were redundant anyway.

The same cleanup goes through the related files: the `g` and `ST` locals in the look and timepasses code, cached counts in reverse loops (a `for` initialiser runs once, so inlining `Count-1` is equivalent), the `mousepos` temporary, and single-use locals in the level-up hint, the spellbook loot and the achievement check. In `MonsterReferencer` the loop now counts up against `monstergroups.Count` on every iteration. That is equivalent only because the body appends to `quick_monstergroupnamelookup` and not to `monstergroups`. In the perception checks, `(int)(1f * rating.y)` becomes `rating.y`. That matches whenever the value survives the trip through float exactly, which is probably always the case for skill ratings, but it deserves a glance.

A test should pin the observable results. With the map blocking regen and nobody able to overcome the block, a party with missing SP but full HP should get the restricted flag and no SP-recoverable flag. With either condition true, the SP-recoverable flag should be set. Resting until daybreak should stop at `totalgametime%280==267` outdoors and at 141 indoors, and should bump the time by one in both cases. A same-map teleport with autosave on should start the saving sequence except on map 58. For the fight location, a list with several set tiles should yield the last one, and a list with none should yield (-1,-1).